Initial loading, ticket refresh and node-selection loading in the client controller each do their work in several slightly different ways. Startup reads the profile list and rewrite settings with its own inline repair-and-load calls. Ticket and node-selection helpers are called with parameters in inconsistent orders, with the cancellation token sometimes first and sometimes last. The controller should route profile and rewrite loading through the same paths the rest of the client uses, and the loading helpers should be called consistently. Behaviour should stay the same, and the code should become easier to follow and harder to misuse.

Right now the startup path in the controller does two loads inline. It reads profiles with `UserDataRepair.ReadAsync` against `ConfigurationDirectory` and `Constants.ProfileFile`, passing `SettingsStore.LoadProfilesAsync` and a failure callback that calls `RecordOperationFailure`. It reads rewrite settings the same way through `Constants.RewriteFile`. Just before that it already calls `repository.CheckStartupAccess()`. So the repository object already owns startup access, yet profile loading skips it. The rewrite load also duplicates knowledge that probably belongs to the rewrite component. I want startup to call `repository.LoadAsync` and `rewrite.LoadSettingsAsync`. That way the repair, retry and failure-recording rules live in one place and do not drift between this call site and others.

Moving to `rewrite.LoadSettingsAsync` creates a naming clash: the local variable called `rewrite` would shadow the `rewrite` field. I am renaming the local to `rewriteSettings` and still writing it into `Snapshot with { Rewrite = ... }`. One thing needs a look: whether those two methods still report failures through `RecordOperationFailure`. The inline calls do that today, and I do not want to lose it silently.

The node-selection helper `EnsureNodeSelectionsLoadedAsync` takes the token first and a bool second, and one caller even relies on a default for that bool. The ticket loaders work the same way: `LoadTicketsAsync(page, size, ct, defer)` and `LoadTicketAsync`. I am standardising on `LoadNodeSelectionsAsync(bool, ct)` and `RefreshTicketsAsync(page, size, defer, ct)`, with the token last, which matches .NET convention. I am also renaming the detail loader to `RefreshTicketDetailAsync`. The page-1 overload of `RefreshTicketsAsync` becomes a forward to the paged overload. Every call site has to change together: the startup path, the ticket action handler, node selection, copying servers, settings save, the configuration editor, and the record restore path. The caller that used the defaulted bool now passes `false` explicitly. The `initialLoad` capture at startup has to stay in front of the load call, so an account refresh still runs only on later calls. Alongside this work, `UpdateEditedNodeSelectionsAsync` becomes `ApplyExplicitNodeSelectionAsync`, and the global-mode constants move to `ProxyRouteModes`.

Tests should pin down three things. First, first-time startup produces the same profiles and rewrite snapshot as before, including when the stored files are damaged and need repair. Second, the `工单` action refreshes the current page and size and loads a ticket only when a non-empty id matches one on that page. Third, the node-selection load still triggers the account refresh only on calls after the first.